The DFS enumerators over the system storage tree skip subtrees when a caller only calls MoveNext and never reads Current. A loop that just counts nodes gets too few, because TargetSections, targets, sections and subsections are never descended into. A depth-first walk should visit every node whether or not Current is read.

Right now each DFS enumerator creates its child enumerator, such as m_targetSectionEnumerator or m_sectionEnumerator here, only inside the Current getter for a subtree index. MoveNext first tries to advance any existing child enumerator. When there is none, it clears both children, bumps m_index and returns true if m_index is still below m_end. So if nobody reads Current, no child is ever started and the walk steps over whole subtrees. The existing comments even describe this lazy behaviour as intended. I would rather not rebuild the child creation inside MoveNext itself, since Current already holds that per-index logic. Reading Current right after MoveNext lands on a valid index (m_index < m_end) reuses that logic. It sets up the child and moves it onto its own root node, so that node is still returned before its descendants.

A later read of Current then returns the same node, because the child already exists and Current presumably passes through to it. The same one-line fix and updated comments are needed in the sibling enumerators for targets, sections and subsections. A test should loop MoveNext alone from the root's DFSEnumerator and check that the count equals the full node count of the sample tree.